The form tests pick a folder by calling the private OnSourceTextBoxLeave handler through reflection. They also leave the saved settings file behind after each test. Folder selection should be driven the way a user does it, by focus leaving the path box, so the tests don't break when handler names change. Each test should also start from clean settings.

At the moment ChooseFolder sets the Text of pathTextBox and then looks up OnSourceTextBoxLeave on HTPCInfoGaugeImageCreatorMainForm with reflection and invokes it with EventArgs.Empty. That ties the test to a private method name and signature. It also skips whatever else runs when focus really leaves the box. I'd rather imitate the user: make pathTextBox the form's ActiveControl, set its text, then move ActiveControl to browseButton. Changing ActiveControl should raise Leave through WinForms, so the form's real wiring handles the path. I should confirm the Leave event actually fires on an unshown form with this focus change. If it doesn't, the tests will fail quietly rather than throw.

The teardown disposes the form and deletes the temp folder, but the settings file the form saves persists between tests and can leak state. I'll also delete the file at Settings.GetSettingsFilePath() in cleanup. A test should check that after ChooseFolder the form shows the folder's contents, and that a fresh test doesn't inherit a previous path.